The organisation tests only check names when listing companies and number schemes. The company lifecycle test never sets a start of financial year, so nothing verifies that the "all valid" company listing reports the correct start of the current financial year. The number scheme test only compares prefix plus suffix, so it would not notice if a listed scheme came back with the wrong company name or none. I want both tests to pin these derived values down, so that a regression in how listings populate them fails a test instead of slipping through.

Today CompaniesAreAddedRenamedAndArchived creates "North" and "South", renames North to "Northern", archives South, and loads SlCompanyCollection with Filter.AllValid. It then projects to names and checks that "Northern" is there and "South" is not. Neither company is given a StartOfFinancialYear, so whatever the collection returns for StartOfCurrentFinancialYear is never looked at. Further down, the number scheme test loads SlNumberSchemeCollection with AllValid, keeps the rows with the "PO" + tag prefix, and checks that only the "-A" scheme is left after "-B" is archived. It never checks which company the row reports.

For companies, I'll give North a fixed StartOfFinancialYear of 1 April 2020. Then I'll keep the loaded objects instead of projecting to names, and use Assert.Contains with a predicate that needs both the renamed name and the right current financial year start. I don't want to hard-code the expected date. It depends on today's date, so a literal would go stale once a year. Instead I'll work it out with Company.GetStartOfFinancialYear from the business layer, passing the configured start and DateTime.UtcNow. That way the test follows the same rule the product uses. The risk is that it inherits a bug in that helper. Still, it checks that the listing fills the field at all and fills it from the stored start. There's a small edge case if the test runs across a financial year boundary between the load and the expectation. It's unlikely enough that I'll accept it. The South check becomes a DoesNotContain with a predicate to match.

For number schemes, I'll add CompanyName to the projected string and expect "PO" + tag + "-A " followed by org.MainCompany.Name. That catches a listing that drops or mismatches the company join. I'm assuming the schemes here end up attached to the main company when they're created. I should confirm that against how the fixture builds them before relying on it.

The exact-sequence Assert.Equal stays, so the test still pins that exactly one unarchived scheme remains. No production code needs to change. These are assertions on values the collections should already expose.